The SPED field classes (Alpha, Numerico, NumericoCodigoIdentificacao, NumericoPeriodo, NumericoData and the rest) are constructed with different argument names in different places. Some registers say valueRequired, others spell out campoSped, tamanho, obrigatorio and casasDecimais. Anyone writing a new register has to guess which spelling applies. The field constructors are moving to one English naming: name, length, scale and isMandatory. Every register that builds fields with named arguments, RegistroF150 among them, needs to follow. Field names, sizes, decimal places and which fields are mandatory must not change.

RegistroF150 declares its fields as readonly members. Several use a trailing named argument, valueRequired: true, to mark them as mandatory: NAT_BC_CRED, VL_TOT_EST, VL_BC_EST, VL_BC_MEN_EST, CST_PIS, ALIQ_PIS, VL_CRED_PIS, CST_COFINS and VL_CRED_COFINS. The rest pass only the SPED field name and the positional size and decimal arguments: EST_IMP, ALIQ_COFINS, DESC_EST and COD_CONTA. The field constructors now take isMandatory where they used to take valueRequired. With the old name, this file no longer compiles, because a C# named argument has to match the parameter name exactly.

The fix here is the smallest one possible. I rename the named argument from valueRequired to isMandatory on each mandatory field and leave every positional argument alone. That keeps each field's name, length, scale and mandatory flag exactly as it is. I could convert the positional arguments to named ones too, the way the Sped.Campos-based register in the PisCofins namespace now uses name, length and scale. That would be a larger edit, though, and it doesn't need to happen for this register to build. The positional order is unchanged, so values like 19, 2 and 8, 4 still land on the same parameters. I'm deliberately not touching oddities such as ALIQ_COFINS being optional while ALIQ_PIS is mandatory, or EST_IMP being declared as a Numerico of length 2. They are outside this rename, and any change to them should be made on purpose.

Other registers in BlocoF, such as RegistroF130 and the real-estate register, get the same rename. So do NumericoPeriodo and NumericoData fields. The PisCofins register moves from campoSped, tamanho, obrigatorio and casasDecimais to the new names. Registers that aren't shown here probably also need the sweep. The compiler will point at each one that still uses an old parameter name.

A test should build RegistroF150 and check that the mandatory flags come out the same as before. The nine fields above should be mandatory, and EST_IMP, ALIQ_COFINS, DESC_EST and COD_CONTA should stay optional. A register line generated with one of the mandatory values missing should still be reported as an error.